The sales and margin card DTOs still resolve their message descriptors through the old mobile dashboard reflection class. The schema has since been reorganised: it now lives under the sales dashboard name, and a new message comes first. As a result, the descriptors point at the wrong reflection type and the wrong positions. Descriptor lookups, reflection and JSON formatting for these cards should resolve to the correct message types again.

Right now SalesDashboardSalesCardDto.Descriptor returns MobileDashboardSalesV1DtosReflection.Descriptor.MessageTypes[0], and SalesDashboardMarginCardDto returns index 1 from the same class. Those indices match the old order, where the sales card was the first message and the margin card the second. The schema is now exposed through SalesDashboardV1DtosReflection, and another message comes before both cards. So index 0 would resolve to that other message, not the sales card. Any code that reflects over these messages would get the wrong field set or fail outright. I am pointing the sales card at index 1 and the margin card at index 2 on the new reflection class. I am also updating the comments that explain why the order matters, so they state the new positions.

Hard-coded positional lookups are fragile, but that is how the generated code works. Regenerating from the schema is the cleaner route if the tooling is available. In either case, the class that takes index 0 needs the same treatment, and any leftover references to the old mobile reflection class elsewhere need a look. A test should check that each DTO's Descriptor.Name and ClrType match its own class, so that a future reorder of the schema shows up at once instead of silently misbinding.